Several PostgreSQL features seem to read the wrong schema when a second schema holds a table with the same name. Examples are index lookup for emp, export from a table under a non-default schema node, and the old grid sheet's refresh. The tests need a shared, repeatable way to set up that clash, so these bugs get caught.

The test helpers today only build the tables in the default schema. Nothing creates a second schema that holds a same-named table, so any code that queries by table name alone and ignores the schema passes unnoticed. On PostgreSQL, a table other.emp brings its own index named emp_pkey. It also gives export and the old grid sheet a second emp to pick up by mistake. I'm putting this setup in a shared helper because at least three test files need it. Copying the SQL into each one would drift.

CreateOtherSchema first calls DropOtherSchema so that a leftover from a failed run doesn't break the next one. It then creates other.emp with a single row, id 7, name 'Other', so tests can tell which table they actually read. DropOtherSchema uses IF EXISTS and CASCADE, so it is safe to call from finally blocks. Both helpers are PostgreSQL-specific, so callers have to guard them for other databases.